Saving questionnaire answers has three problems. Resubmitting a spreadsheet question adds a new set of cell answers on top of the existing ones, so the respondent ends up with duplicate rows for that question. A spreadsheet row or cell that is missing from the posted JSON makes the save fail instead of storing an empty value. And the banner and answer-record lookups find answers by record id alone, so they can match a record that belongs to a different respondent. Each respondent should only ever read or overwrite their own answers, and spreadsheet answers should be replaced on resubmission.

For spreadsheet questions, the handler loops over the posted cells. It finds the sheet, then the row whose "index" equals the row number, then the cell whose "columnIndex" equals the column. It builds a RespondentSpreadsheetAnswer from that cell's "value" and "comment" and then calls AddRangeAsync and SaveChangesAsync. Nothing removes what was saved before, so each resubmission stacks another full set of rows for the same question and respondent. The lookups also assume the row and cell exist. When FirstOrDefault returns null, reading currentSpreadsheetRow["cells"] or currentSpreadsheetCell["value"] throws a NullReferenceException and the save stops partway through.

For the nulls, I'll use null-conditional access on the row and on the cell. The existing HasValue check on cellProperties then naturally yields a null cell, and the value and comment fall back to the empty string the code already uses. For duplicates, just before adding I'll load the existing RespondentSpreadsheetAnswers for this QuestionId (parsed from key[0]) and respondent.Id, call RemoveRange on them, and add the new set. Both then go through the same SaveChangesAsync. An upsert per cell would also work, but the posted payload is the complete sheet. Replacing the whole set is simpler and also removes cells the respondent has cleared. Guid.Parse on key[0] assumes the key is a question GUID. That is probably true for this branch, but it's worth confirming how the keys are built.

The two RespondentAnswers lookups match on pr.Id.ToString() alone: the banner one uses key[2], and the later one uses answerRecordId. I'll add a RespondentId condition to each. In the banner path I'll use respondent.Id, and in the later path the respondentId already parsed from respondentIdText. When the id belongs to someone else, the lookup now returns null. The later path already has a null branch. I still need to look at how the banner path handles a null bannerSelectAnswer, because it previously assumed a match.

Tests should check several things. Saving a spreadsheet twice leaves exactly one set of rows for that question and respondent. Another respondent's rows for the same question are left untouched. A payload with a missing row or missing cell is stored with empty value and comment and does not throw. A banner or answer-record id that belongs to another respondent is not matched.